Our level-building and Excel import code is full of pointless temporary variables. Locals get copied once and returned, lists get re-aliased under another name, and parsed values are stored in a throwaway local before being assigned to a field. This clutters code that is already hard to read. Remove the redundant locals, with no change in behaviour.

In ExcelHelp, the branch that builds a level string first shuffles `tempLevelInfo` with `StalemateRatio / 100f`. It then assigns `tempLevelInfo` to `resultLevelInfo` and returns `resultLevelInfo.GetDataString()`. That is only a second reference to the same object, so I can call `GetDataString()` on `tempLevelInfo` directly. The loop that matches `themeLexiconInfoList` entries by `Id` works the same way. It reads through `myLevelBuilderInfoList`, which is just `levelBuilderInfoList` under another name and is never reassigned. I can index `levelBuilderInfoList` itself in both the loop bound and the `Id` comparison. Nothing is copied in either place, so the null and count guard and the `break` on the first match behave exactly as before.

I'll apply the same cleanup elsewhere. In the tile placement code, `TileInfo tileInfo = null;` followed by an assignment becomes a single initialised declaration. In `LexiconInfo` and `LexiconItemInfo`, the `len`, `black` and `coca` temporaries go away so the fields take the `TryParseInt`/`TryParseFloat` results directly. This is a pure refactor, so no new tests are needed. Existing level generation and lexicon parsing should produce identical output, and I'll use that as the check.